The load-configuration test that turns load lines into Stablasten and Lastfaelle needs tightening. It compares the generated KLED values against what the load control itself reports, so it would still pass if the mapping to the load-duration table were wrong. It also builds the database path from the raw base directory, which is not reliably terminated with a backslash. And it carries a side check on the second cell's input that has nothing to do with load generation. The test should pin the expected KLED and KLED_ID to fixed values from the shipped database, and load that database correctly.

Today the test selects load group 2 in the second combo box and index 1 in the third, fills the load lines, and runs the generators. For KLED it asserts that the member load's KLED equals Lasten.MyTabLoadLine(1).KLED_ListID. For the load case it asserts that KLED_ID equals Lasten.MyTabLoadLine(1).KLED_ID. Both expected values come from the control under test. If the control resolves the wrong row of Tab_Einwirkungen, the generated loads copy the same wrong value and the test still passes. What I want to pin is the real outcome: group 2 with the second action of Tab_Einwirkungen, whose ID is 301, and list index 1. So I replace both expectations with the literals 1 and 301, and add a comment saying where 301 comes from, since it is otherwise an unexplained number.

DBCom.MyPath is set to AppDomain.CurrentDomain.BaseDirectory as it is. The database code probably appends file names straight onto MyPath. Depending on the runtime, the base directory may end with a forward slash, a backslash, or neither. I trim any trailing "/" or "\" and append exactly one "\". That is the same normalisation the new DIN1052AnhangFTests and StatikM06Tests constructors use, which keeps the fixtures consistent. I still need to check that ProgrammDatenbankenInitialisieren handles a backslash-terminated path on every platform the tests run on.

The lines that type "9" into Cells(1) and expect it to stay empty test the cell's input filtering, not load generation. That check also ties the test to a particular editing behaviour of TabCell. I drop it so this test fails only when the Stablasten or Lastfaelle are wrong. If that filtering matters, it deserves its own test.

Everything else stays as it is: the Schnee label, the ordinates 2.5, 1.5 and 4, member numbers, the 400 right-hand coordinate, group 2 and LastTyp 11, three load cases with factors 2.5 and 6.0. The test should now fail if the action chosen in the combo box maps to any ID other than 301 or any list index other than 1.